The scene that gets built for exercising the game's UI and in-game tools is still incomplete. In the tool purchase window, the quantity buttons do nothing and neither confirm button is connected to its action. The novice guide and the free-continue hint start out visible. The guide's black mask has no textures and the hint's hand has no sprite names. The tools' use-count labels show at full opacity, and the hammer effect cannot play its hit. I want the built scene to act like the real one in these places, so that the purchase, guide and hammer flows can run without breaking on missing setup.

The scene builder already creates the main UI object `ui_` and sets its cameras and `centerParentPanel`. It adds the item grids, the `GuidetNovice` component with its buttons, and a `GuidetNoviceFreeContinue` object, and it groups the purchase-window children through `inside(ui_, "purchseToolsObjs", ...)`. Later it gives the guide's hands a `MeshRenderer` and sets up `UseTools` with its `chuiZi_Script` prefab. Several fields these components read at runtime are never set, though. `myToolsTexture` is one. So are the black mask textures, the hand's `spritNames` and the hammer's `hitObj` renderer and animation. The tool window's quantity and confirm controls are not wired either. Code that reaches them probably fails on a null or an empty array.

The simplest fix is to set these fields in the existing builder method next to the related setup, using the same small helpers it already uses (`set`, `add`, `obj`, `field`, `get`, `send`), and not to build a separate fixture. For `myToolsTexture` I need an array sized to the `ToolsType` index. The highest value the marks use is EXCHANGE_TWO at 6, so the array needs seven slots. I leave the entries null and only allocate the array. The GuidetNoviceFreeContinue component is created earlier and then dropped, so I keep a reference to it as `free`. Later I can reach its `puisa` child and give it the two sprite names "hand_open" and "hand_press".

In the purchase window I create an "add" object and a "cut" object under the `purchseToolsObjs` group. Each gets a `BoxCollider` and an `OnPressDoSomeThingAlways`, with `isAdd` true only for "add". This matches holding the quantity up or down. The two confirm buttons are taken from `sureButtonOnToolsPurch`. Index 0 sends `sureToPayForTheTools` (coins) and index 1 sends `payForMyToolsNow` (carrier). This step has to come after that field is filled, which `fillAll()` probably does. I should also check that the array always has at least two entries, or the index fails.

The guide needs its `guidetN_Black` mask textures present before anything is hidden. I give each `UITexture` in its `uiTexs` a small 2×2 texture named "black". After that I deactivate `g_guiadet`, `label_clickAny` and `guidetN_Black` along with the hand, because the real scene starts with the guide and hint closed. The order matters. Textures and sprite names go on first, then everything is turned off, so nothing is left half set up when the objects are shown later.

For `UseTools`, each label in `toolsExplain` starts at alpha 0, since a TweenAlpha from 0 is what reveals it. For the hammer, `ChuiZiEffect.hitObj` gets a `MeshRenderer` and an `Animation` whose clip is named "HitAnimation" with a length of 0.5. The runtime probably plays the clip by that name, so the name has to match. I need to check that against `ChuiZiEffect`.

A test should build the scene and confirm that `myToolsTexture` has length 7. It should confirm the add and cut objects have `isAdd` true and false respectively, and that each confirm button targets the right method. It should check that the guide window, the click-any label, the black mask and the hand are inactive while the mask textures and the sprite names are already set. Finally it should check that every tool label has alpha 0 and that `hitObj` has a renderer and a "HitAnimation" clip.